Across the presentation code, files carry many using directives for velneNex.Fenmerix namespaces that nothing in them references anymore, such as Analytics, Navigation, AsyncValue and Dialog. They clutter the headers and hide real dependencies. The import lists should name only what each file actually uses.

This file in Telmevan.Corporate.Presentation imports velneNex.Fenmerix.Analytics, Presentation.Light.Batch, Navigation, AsyncValue, AsyncValue.Light and Dialog. As far as I can tell, none of their types are referenced in the body, so they are leftovers. The same pattern runs through many sibling files: MessageDialogs, Commands, Services.Navigation and Information imports that nothing uses. I want to trim them everywhere in one pass. I am keeping Presentation.Light, Presentation, Binding, the root Fenmerix namespace, Patterns, System.Reactive.Linq and Uno, because those are the ones the code probably does rely on, including extension methods.

The risk is that extension methods or attribute types resolve through a namespace that looks unused. So the build, not my reading, decides, and I will compile every target before finalizing. I am not changing behaviour in this file. One sibling file also gains a call to Initialize() in its constructor, and that one needs a separate look. No new test is needed here beyond a clean build.